Under Mono, a statement form in the statement-editing UI sometimes refuses to close. If a data-bound land-use combo (the property's land use, or a sub-property's other use or basement use) has no selection, validation fails, and the close box leaves the form open. The test suite calls form.Close() and moves on, so it never notices that the form stayed open and has not saved. The forms should close normally on Mono as they do on .NET. The tests should fail whenever a close is silently blocked, because otherwise lost edits go unnoticed.

Every statement test in this suite ends its editing block with form.Close() and then reopens the database to check what was persisted. Nothing checks that Close actually did anything. On WinForms, if a control's validation fails during close, the form just stays open and undisposed. The test then reads the database as if the save had happened, or passes for reasons unrelated to what it asserts. So the tests have been blind to a whole class of failure.

The failure I care about comes from data binding on Mono. When a combo box bound through SelectedValue has no selection, the binding writes DataSourceNullValue back to the source. On .NET the default for a string property is null. On Mono it is probably DBNull. Assigning DBNull to a string property such as cmbLandUse's land-use code throws during parsing, and validation fails. That blocks the close. The same pattern appears in cmbD1SubPropOtherUses, bound to subprop_use_code, and in cmbD2SubPropVertBasementUses, bound to basement_use_code.

The fix in the product is to set DataSourceNullValue = null explicitly on each of those bindings, right after the binding is created (or, for cmbLandUse, after bsProp gets its data source). That matches .NET's behaviour on both runtimes. I could instead turn off validation on close, or set AutoValidate or CausesValidation differently. That would hide other real validation failures and change behaviour users rely on. Fixing the null value at the binding is narrow and keeps the existing semantics.

On the test side, I want a single helper in the shared test base, next to Open and F, called Close(Form). It calls form.Close() as the close box would and then asserts form.IsDisposed, with a message saying the form did not close. A modeless form that closes successfully is disposed, so IsDisposed is a reliable signal without hooking FormClosing. Then every form.Close() in the statement tests becomes Close(form). That covers this file's tests for region selection, scanned documents, contact info, property copy and delete, and layout, plus the sibling files for the right-hand control and the municipality list. Some of those calls sit in the middle of a test before further asserts, as in the periferia case that checks per_en_code after closing. The helper must not change ordering there; it only adds the check.

For edge cases, there are tests that leave a combo deliberately cleared, such as switching the sub-property tab back to buildings, where "the divided units go". Those are exactly the paths that would have blocked on Mono, so they are now the real regression guards. I also need to be sure that no test closes a form that is meant to stay open, or closes it twice. Calling the helper on an already disposed form would probably be harmless, but it still needs a look.

What the tests should pin down: every form the suite opens really closes, and the persisted state after reopening reflects the edits. If any other bound combo on these forms still has the DBNull problem, the new assertion should fail there with a clear message. It should not be a confusing database mismatch further down.